The view layer has misspelled identifiers that show up in its public surface. The progress method's parameter is spelled "barPorportion". The EIS data row exposes a "Suseceptance" property, and its constructors take "conductacne", "suseceptance" and "suspectance". Neighbouring view code has similar problems: misspelled names, a placeholder parameter called "v", and parameters that say kilohertz for values that are in hertz. These names make the code harder to search and read, and they spread into callers. I want them spelled correctly and consistently, with no change to what the GUI displays or computes.

The view currently reports sweep progress through DisplayProgress. It takes a fraction named barPorportion, multiplies it by 100 and rounds it into pbSweepProgress. The nested EisData class holds Channel, Frequency, Conductance and a property spelled Suseceptance. Its two constructors spell the same concept three different ways: suseceptance and suspectance, with conductacne for conductance. Impedance and Phase read that property to compute |Z| = 1/|Y| and the negated atan2 angle. Nothing here is functionally wrong. The problem is purely naming, but it is public naming, and the misspellings make searching for "susceptance" miss the real property.

I will rename the method parameter, the property and the constructor parameters to barProportion, Susceptance, conductance and susceptance. Then I will update the Impedance and Phase expressions to use the new property name. I considered keeping the old property as a forwarding alias. That would only preserve a typo, so I prefer a clean rename and letting the compiler find every reference. DisplayProgress is declared on the view interface, so its parameter name changes there too. Parameter names don't affect callers unless they use named arguments, and that still needs a quick search.

The risky part is Susceptance, because it is a public property on a row type. If a grid column binds to it by DataPropertyName, or anything reads it by reflection or string name, the rename compiles cleanly and then quietly shows an empty column. I need to check designer files and any binding setup for the literal "Suseceptance" and update them. In the same pass I'll fix the related names in sibling views: ParseSystemThresholdTextBoxLeave, integrationTimeClockCyles, the DisplayDacValue parameters, and frequencyKiloHertz. The doc comment on that interface also says kilohertz, so it changes to hertz and the last one becomes frequencyHertz.

Tests should pin down that behaviour is unchanged. The four-argument constructor should store its fourth argument in Susceptance. The three-argument one should leave Frequency at 0. For G = B = 0.001, Impedance should come out near 707.1 and Phase at −45. Zero admittance should still give infinity. A proportion of 0.375 should still set the bar to 38. If a bound grid exists, a check that the susceptance column fills in would catch a missed binding string.